The UI test classes each carry their own copy of a "tap the named object" helper and an "open Advanced Settings" helper. Some copies do not check that the object exists. The tap-by-name and open-Advanced-Settings steps should live in one place, and a missing object should fail the test with a clear message.

Right now AdvancedSettingsTests has its own TapOn, which asserts that the object is on screen before it calls Driver.Tap at the object's transform position. PatternScreenTests and StartTests each have a private Tap that reads app.Find(name).transform.position directly, so a missing object probably ends in a null reference instead of a readable failure. OpenAdvancedSettings also appears in both AdvancedSettingsTests and PatternScreenTests with the same steps: tap the Settings button, wait 1.5, tap the banner, wait 2.

AppRun is the object every test already holds, so I'm putting Tap(name) and OpenAdvancedSettings() on it rather than in a separate static helper class. Tap keeps the assert-with-name behaviour so every caller gets the clearer message. The static copies in each test class go away, and every call site switches to app.Tap and app.OpenAdvancedSettings. Press in AdvancedSettingsTests stays, but it now calls app.Tap. The waits stay as they are, so timing doesn't change. Any other test files that define their own tap helpers still need a look.